The job tests fail or become brittle as soon as the store identifiers change, because they assert the exact leaderboard id in the reported score and the exact package name in the upgrade link. The tests should check the behaviour, not hard-code these ids.

Two assertions in JobTests pin store-specific strings. The endless-mode check expects "reportScore <kills> to com.ralvedex.WolvesComingAlpsKilledNM" in the output of clicking ReportScore. The free-level check expects "[OpenURL] market://details?id=com.ralvedex.wolvescomingalps" from UpgradeToPro. Those ids are configuration, not game logic. Any rename or different build target breaks the tests even though scoring and the upgrade link still work.

For the score I switch to Assert.Matches. It keeps the kill count exact and still requires a leaderboard id that ends in "KilledNM" followed by whitespace. The id prefix becomes \S+, so the test still tells apart the killed-count board from any other board. I put the kill count into the pattern without escaping it. That is fine because it is a digit string, and the test already asserts it is not "0". For the upgrade button, checking the "[OpenURL] market://details?id=" prefix is enough to show that the store page opens. Both assertions should still fail if the call is missing or targets the wrong kind of board.